Some methods in the support tickets view model store a value in a local variable only to use it once on the very next line. Examples are the file-dialog result and a mapped ticket message. This makes the code a little harder to read. Tidy these spots so they read directly, and keep behaviour exactly the same.

In the image-picking path of SupportTicketsViewModel, the code stores the return of openFileDialog.ShowDialog() in a local named result. It then checks result != true and returns early. In the message-mapping loop, it assigns MapTicketMessage(ticket, message, isFirstClientMessage) to a local named mapped and adds it straight to the result list. Neither local is used again, so I can inline both.

Inlining keeps the semantics. ShowDialog still runs exactly once, and the comparison against true still treats both false and null as a cancel. MapTicketMessage is still called once per message, in the same order. It still comes after the hasClientMessage and isFirstClientMessage bookkeeping. A side benefit in the dialog method is that it no longer has a local named result. The loop method uses that name for its collection. I am leaving the surrounding logic alone. No new test is needed. The existing behaviour to keep is that cancelling the dialog returns early and that mapped messages keep their order and first-client flag.